Pages with list views in the CMDB controls keep column widths and visibility under HKEY_LOCAL_MACHINE. Today every access opens that key for writing, including plain reads when a view is set up or defaults are applied. Ordinary users lack write access there, so these read-only paths fail even when the saved state could be read. Saving on such an account also fails instead of being skipped. Non-admin users should get saved column state loaded whenever it exists. Saving should quietly do nothing when it is not permitted. Registry handles should be released after use.

Right now the setup code, SetDefaultColumnVisibility and SaveState all call LocalMachine.OpenSubKey(pageRegistryKey, true). Asking for write access under LocalMachine usually needs administrative rights. For a normal user the open probably throws a SecurityException or UnauthorizedAccessException instead of returning a key. That means the read-only paths, restoring widths and visibility in the constructor and checking whether the key exists for defaults, break only because of the access they request. They never write anything. None of these paths ever closes the key either, so each handle stays open until it is finalized.

The fix for the two read paths is to drop the writable flag. A read-only open works for ordinary users and returns null when the key does not exist, which is exactly what the defaults logic checks. I also close the key once I am done with it. In the constructor that happens after the loop that applies the saved visibility. In SetDefaultColumnVisibility the key is only used as an existence test, so when it is non-null I close it in an else branch.

SaveState really does need write access, so I keep the writable open and fall back to CreateSubKey. I wrap both calls in a try block and catch SecurityException and UnauthorizedAccessException, leaving key null. The existing `if (key != null)` guard then skips saving, which matches the comment saying nothing is saved when the key cannot be opened or created. I considered probing permissions first, but catching the exceptions is simpler and covers both failure types. After Flush I close the key. One edge case is worth noting: if a user without rights saves while an admin has already created the key, the key still exists but cannot be written, and that case is now silent too.

A test should cover a non-admin account in two situations, with and without an existing key. It should confirm that saved widths and visibility load, that defaults apply only when the key is missing, and that SaveState returns without throwing. With admin rights, a save followed by a reload should round-trip the values.